The two `LoadTextureSection` overloads, one taking a `PNGINFO` and one taking a `ThrottleImage`, each carry their own copy of the bitmap, graphics and device-context code plus the error handling around it. The only real difference is the single drawing call. Please remove the duplication so the texture-capture logic and its failure handling live in one place, and keep both public overloads behaving exactly as they do now.

Both public overloads do the same thing today. Each creates a w by h `Bitmap`, gets a `Graphics` from it and takes the HDC. Each then draws onto it with the section's origin shifted by -x, -y, releases the HDC and wraps the bitmap in a `Texture`. Any exception is caught, written to debug output with "Could not load OpenGL Texture section: " and turned into a null return. One overload calls `Png.PaintPngStretched` with `ref info`. The other calls `image.Draw`. Keeping two copies means a fix to disposal or error handling has to be made twice. I'll add a private overload that takes w, h and an `Action<IntPtr>` paint callback and holds the single try/using block. The two public methods become one-line lambdas.

A delegate fits better than an abstract painter type because the variation is exactly one call on an HDC. Because `info` is a by-value parameter, the lambda can capture it and pass it as `ref` inside the body, so that still compiles. There is no behaviour change: the `PaintPngStretched` path now reports failures through the shared catch, with the same message its own catch used. One thing to keep: if paint throws, `ReleaseHdc` is skipped, the same as today. A test should check that both overloads still return a w by h texture of the offset region, and still return null when drawing fails.